When a shop tab is refreshed and the tab now has no items, the entries from the previous listing stay visible next to the empty message. Recycled list entries also fire their buy/sell action more than once per click. Refreshing should leave an empty tab clean, and each click should trigger exactly one request.

The refresh method reads `tabItems` and `itemCount`. If the count is zero, it sets `_emptyCounterText` to `_shop.EmptyText`, shows `_emptyCounter`, and returns. That return runs before the active list items go back to `_listItemPoolParent` and before `ActiveListItems.Clear()`. So a tab that goes from some items to none keeps the old entries on screen. The fix is to do the empty check after the recycle loop and the clear, so every path starts from a cleared list. I don't want to duplicate the recycle logic inside the empty branch when simply moving the check covers it.

The second problem is that items come back from `ListItemPool.Fetch` with their old `onClick` listeners still attached. Each reuse stacks another `RequestBuySell` callback on the same entry. I'll call `RemoveAllListeners` before `AddListener`. This probably assumes nothing else registers listeners on that button, which I still need to check. A test should refresh a filled tab and then an empty one and confirm no entries stay active, then refresh twice and confirm one click makes exactly one request.